Several objects handle inventory server messages: the player storage, the bag, pet-bag, attribute and role-backpack panels, and the smithy panel. None of them subscribes its own handlers. We want each one to subscribe for the inventory and shop messages it handles, and to drop those subscriptions when it is done. The storage should keep receiving notifications and responses so its data stays current. Each panel should receive the messages only between its initialize and terminate. A closed panel should never react to inventory traffic, and the storage's data should not go stale.

MOLStorage has a "Message handlers" section with onInventoryNotify and a set of sibling handlers: onInventoryCapacityNotify, onInventoryMoveResponse, onInventorySellResponse, onInventoryUseResponse and onInventoryBuySlotCapacityResponse. Each takes a major id, a minor id and a deserialized object, and returns a bool. Nothing in the class connects these handlers to the message manager. The same is true of the UI panels that have their own onInventoryNotify or onInventoryCapacityNotify methods. So whether these handlers run depends on wiring somewhere else, and I still need to look at where, or whether, that happens today. The handler lifetime is not tied to the object that owns the handler.

My plan is for each owner to register and unregister its own callbacks. I am adding two internal methods to MOLStorage. registerNetworkMessage calls Util.gameMan.msgMan.addMessageCallback for the six inventory messages under GameServerMajorId.MOL. Each call passes the matching handler and the deserialize method from ThriftSerializerPool for the message type. unregisterNetworkMessage mirrors it with removeMessageCallback and the trailing true argument. I keep that argument the same in every removal so the pairs stay symmetric. Its exact meaning in the message manager is something I should confirm. I make the methods internal, not private, because the storage has no UI lifecycle of its own, so whichever object creates and tears down MOLStorage has to call them. I still have to find that owner and add those calls.

The panels follow the same pattern inside their own lifecycle. Each calls a private registerNetworkMessage after base.initialize() and a private unregisterNetworkMessage before base.terminate(). BagSubPanel, AttributeSubPanel, PetBagSubPanel and SmithyPanel2 did not override terminate before, so they each get one. RoleBackpackSubPanel already had an empty terminate and just gains the call. SmithyPanel2 also gains an initialize and subscribes to SHOP_BUY_GOODS_RES as well as INVENTORY_NTF. The panels' unregister methods return early when gameMan or msgMan is null, because teardown can happen after the game manager is gone. I could have used a single central dispatcher that forwards to whatever panel is open. I prefer per-owner subscription because it keeps each handler next to the code that controls its lifetime.

Several messages will now have more than one subscriber. INVENTORY_NTF goes to the storage and to the attribute, role-backpack and smithy panels. INVENTORY_CAPACITY_NTF goes to the storage and to the bag and pet-bag panels. Each handler returns a bool: the pet-bag comment says returning true marks a message as handled, and the role-backpack handler returns false while the panel is inactive. So I need to check how the message manager treats a true return when other callbacks are still registered. If true stops dispatch to later callbacks, one panel could keep the storage from seeing a notification. Registration order and the return values would then need care.

Tests should pin down the following behaviour:
- After MOLStorage.registerNetworkMessage, each of the six message ids reaches the matching storage handler.
- After unregisterNetworkMessage, none of them does.
- Opening and closing a panel adds and then removes exactly its own callbacks, with nothing left behind after repeated open and close cycles.
- A panel terminating when msgMan is already null does not throw.
- An INVENTORY_NTF with a panel open still updates the storage.